The search page builds its request for the Post thread in a local called jThreadResume. The name says nothing about what the object is: the HTTP options (URL, callback name, payload) for a background POST. Other pages use their own names for the same kind of object, some just as misleading. The local should be renamed to match what it holds, the same way across pages, so readers can follow the request flow. Behaviour must not change.

Right now the search handler hides oButtonSeparator and oAreaResults. It then fills a JObject named jThreadResume with sUrl (the sTorsaTra server, the API version and "/audios/search"), with sCallback set to "PageSearch.Search", and with a jOption holding the aKeywords array. It passes that object to Threads.StartThread("Post", ...). "ThreadResume" suggests resuming a thread, which this object has nothing to do with. The register page uses the same name, and the Galvetro playlist page calls the same thing jOptionHandleClick. Because the pages don't all name it the same, it's harder to see that they all hand the Post thread one request shape.

I'm renaming it jHttpOption in every place it's built, so every caller of StartThread("Post", …) reads alike. I'm leaving the JSON keys (sUrl, sCallback, jOption) alone, because the Post thread probably reads them by those names. This is a local rename only, so nothing outside the method needs to change. A test should check that the search still posts the same URL, callback and keyword list, with empty items from repeated spaces still left out.